When a user signs in against a private cloud datacenter, the account configuration flow still takes its base URL from the QUOTASERVER entry in the server profile. That replaces the address the private cloud needs. Private cloud logins should keep their own base URL, and other datacenters should behave as they do today.

Right now, before the configureAccount request is built, the code always calls objUtil.ReadServerProfile for the "QUOTASERVER" key and writes the result into sBaseURL by ref. For a private cloud account this replaces whatever base URL was already set with the value from the server ini file. That value is meant for the standard quota server, so the request likely goes to the wrong host. The least invasive fix is to skip that one read when datacenter is "PRIVATECLOUD". I'll compare case-insensitively through ToUpper, and still do the read when datacenter is null or empty, so existing setups keep working.

I'll leave the QUOTASERVERIP read into strIP unconditional, since nothing in this flow says the IP should differ. I still need to confirm that sBaseURL is already filled in earlier for private cloud logins, because otherwise it stays empty here. Tests should cover three cases: a "privatecloud" value keeps the existing sBaseURL, an empty datacenter and another named datacenter both read it from the profile, and strIP is read in every case.